When the scene meeting transition's enter is completed before the transfer has finished being created, that completion is silently lost. The transition never finishes entering and stays stuck. A completion that arrives early should still take effect once the transfer is ready.

Today `PrepareEnter` calls `CreateTransfer` with a callback that runs `transfer.PrepareEnter()`, so `transfer` is probably set up asynchronously. `CompleteEnter` only acts when `transfer` is non-null, and otherwise it does nothing. If the caller reaches `CompleteEnter` before the creation callback fires, the call is dropped. Then `transfer.CompleteEnter()` never runs and `transfer` is never cleared.

I'll record the early request in a boolean on the singleton. The creation callback checks it right after `transfer.PrepareEnter()`, clears it, and calls `CompleteEnter` again, which now finds `transfer` set. `PrepareEnter` resets the flag first so a stale request from an earlier cycle can't end a new one. I'm not queuing a callback or making `CompleteEnter` wait, because a flag is enough for a single pending request.

One edge case still needs a look: a `CompleteEnter` that arrives when no enter is in progress also sets the flag, but the next `PrepareEnter` resets it. A test should call `CompleteEnter` before creation finishes and assert that the timeline's `CompleteEnter` runs exactly once and `transfer` ends up null.